The calibration wizard for the weighing header does not work reliably. When the wizard checks whether the header has acknowledged a calibration step such as zero or span 1/span 2, it reads back the control channel we wrote ourselves rather than the status the header reports. As a result, a step can look acknowledged before the header has done anything. Also, the pause meant to give the header time to pick up the forced standard weight before the calibrate command is sent does not actually happen. Calibration should wait for the weight and confirm against the header's real acknowledgement.

The acknowledgement check near the top of this area looks up the channel by name in moduleChannels. It then calls onlineOperationsService.ReadMemoryService with MemoryType.Output and channel.ChannelBitOffset. The comment beside that call already says the result is the control channel's state as last written, not an input. So polling for an acknowledgement bit mostly echoes our own command bit back. The fix is to read MemoryType.Input. The header reports acknowledgements in input memory, addressed by the status channel's word offset, so I switch to channel.ChannelWordOffset and keep SizeoftheChannel as the length. I'm inferring from the memory layout that word offset is the right addressing for input reads. I should check that ReadMemoryService interprets the offset the same way for both memory types, and that callers pass the status channel's name rather than the control channel's. I'll reword the later comment from "control channel" to "status channel" so it stays accurate.

Some edge cases stay as they are. The index from FindIndex can still be -1 for "select calibration method", whose bit names are empty. Only the first byte is decoded, so bits past 7 are invisible. SingleOrDefault can return null if the name doesn't match, which would throw on the offset access. I'm not changing any of these here, but the caller has to handle them.

The second problem is in ExecuteCalibrateSpanZero, ExecuteCalibrateSpan1 and ExecuteCalibrateSpan2. Each forces the standard weight through ForceCalibrationValueToIOData, then calls Task.Delay (1000 ms for zero and span 2, 500 ms for span 1) and discards the returned task. That means no time passes before PerformCalibrationOperation sends the command. The comment in the zero method even says the weight must be in place before the command arrives. One option is Thread.Sleep, but these are command handlers on the UI thread, and blocking would freeze the wizard for up to a second. Instead I make the methods async void and await the delay. Async void is acceptable here because they are event-style command handlers. The existing try/catch still covers the awaited code, so exceptions after the delay are caught rather than lost. I need to check that the command bindings accept these methods unchanged, and that nothing else calls them expecting synchronous completion.

For tests, I'd mock onlineOperationsService and pin down two things. First, the acknowledgement read requests MemoryType.Input at the channel's word offset. Second, a bit set only in output memory does not count as acknowledged. For the handlers, the test should confirm that the force happens, PerformCalibrationOperation is not called until the delay finishes, and IsNextButtonEnabled stays false in the span handlers.